Some view model code is hard to read because its local variables have cryptic names like `fn`, `fParkJson`, `aDoc` and `asd`. A few one-off intermediates add nothing. Neighbouring view models and the app class have the same problem, with short names like `r` and `icc` and type aliases that hide the real types. Anyone reading or reviewing the park loading, event-detail scraping or contact-phone parsing has to decode these names first. I want descriptive names throughout, with exactly the same runtime behaviour: same cache file chosen, same scraped fields and the same fallbacks.

In this view model, the park cache loader builds a file name in a local called `fn`. It starts as "park.dat", but both branches of the `unparkid == 21` check overwrite it. It becomes the `recreationgovid` plus ".dat" when the id is 21, and otherwise the `unparkrecid` plus ".dat". That name is combined with the "data" locale directory into `fParkJson`. If the file exists, it is deserialized into `_park`; if not, `_park` becomes an empty `Parks`. `RetrieveEventDetailHtml` fetches an `HtmlDocument` called `aDoc`, returns early on null, and passes it to the four Pull methods. The contact block keeps its child divs in `asd`. None of these names says what the value holds, and that is the whole problem. The logic itself is fine.

My plan is a rename only: `fileName`, `parkJsonPath`, `doc` and `phoneDivs`. In the location block I also fold the `mapUrl` temporary straight into the `UrlMap` assignment. The value is still the `href` of the second link, read with the null-conditional `?.Value`, and only when `locMapNode` has more than one entry. I could go further, for example drop the dead "park.dat" initial value or rework the phone parsing. I'm holding back on purpose, so that a reviewer can confirm nothing but names changed. Logic changes can come later in their own change, where they can be judged on their own.

The risky part is the phone parsing. It assigns `ContactPhone` from the second div, or from the whole node when there is exactly one div. It then reads `_contactPhone`, the backing field the setter just filled, to strip the "Phone" label. Those paired statements have to stay in the same order. I also keep the `phoneDivs != null` guards and the `Count > 1` and `Count > 0` thresholds exactly as they are. For the event detail, the null check on `doc` must stay ahead of the Pull calls.

The same cleanup goes into neighbouring files. In the saved-park view model, `r` becomes `result` and `invoke` becomes `loading`, and I drop the `ParkDetailPage` alias in favour of importing `calsato.Views` and using `ParkDetail` directly. In the map view model, `_thisVM` becomes `viewModel` and `icc` becomes `isOnline`, and the `Filter`, `FilterMain` and `Property` aliases are replaced by `FilterItem` through its namespace and by `Preferences`. In the App class the `Park` alias goes away, so every `CreateTable`, `Table` and `Query` call, the `ParkWeb` property and the comment about repeated CreateTable calls name `Parks` directly. Removing an alias can surface an ambiguous name once the full namespace is imported, for example if `calsato.Views` or `calsato.Data.Models.Generic` has a type that clashes with something already in scope. The build will show that, and I still need to check any other files that use these aliases.

Because nothing should behave differently, the tests should pin down current behaviour. The cache path should use `recreationgovid` when `unparkid` is 21 and `unparkrecid` otherwise. A missing file should give a non-null, empty `Parks`. A null document should leave the scraped fields unchanged. `UrlMap` should come from the second link only, and stay unset when there are fewer than two links. `ContactPhone` should have "Phone" stripped in both the one-div and the multi-div case. A clean build of the whole project is the other check.